The CSV export writes string fields exactly as they are. So a point name that contains a semicolon, a double quote or a line break breaks the row: columns shift and spreadsheet imports misread the file. String fields like that need proper quoting so the exported CSV stays well-formed.

Today the CSV writer in the controller handles a value whose type is string by passing it straight to writer.Write. The separator is a semicolon. A GPX point name such as P1; "gate" therefore adds an extra field and leaves bare quotes in the output, which corrupts the row. I want to quote a string only when it contains a semicolon, a double quote, a carriage return or a newline, and double any embedded quotes. That is the usual CSV convention. Plain names like P0 stay unquoted, so the existing expected line for row 1 still holds. Quoting every string would be simpler, but it would change all the current output, including empty fields, and break that exact-match assertion. Values that are not strings go through the other branch, which I leave alone.

For the test, I rewrite the generated GPX in ExportCsv_WritesIncludedPoints so that P1 becomes P1; "gate". I then assert that line 2 contains the quoted, escaped field followed by the empty column and -70. That pins down both the outer quotes and the doubled inner quotes.